Some comments in the smoke test code are written in Russian or Ukrainian, while the surrounding comments are in English. Contributors who do not read those languages cannot follow them. All of these comments should be in English so the test code reads the same way throughout.

In the Smoke partial class, the section banner over the own-weapon-model code is in Russian. So are the doc summaries on ModelOpen and ModelUnknownExe. The other comments nearby, such as the one on the trio field, are already in English. The sibling test file has Ukrainian inline comments in the step-4 parts checks and the step-5 materials checks, and several carry point markers like (п.1a) that refer to a list the reader cannot see. I will translate the comments in place and keep what each one says. I will drop the point markers because they point nowhere.

User-facing strings are a different matter. Labels such as «Не показувати» and «не рухається» are what the app actually shows, and the Check messages use them as is. Those stay untranslated, with an English gloss in the comment where it helps. Behaviour does not change. The only thing to verify is that the code still builds, since only comments and doc summaries change.